Switching away from the Workouts or Plans section in the main region and coming back builds a fresh view controller every time. The view's state and setup are lost, and rebuilding it is wasteful. Each of these two sections should keep a single controller instance that is reused whenever it is shown again.

Today WorkoutsViewController and PlansViewController are registered with regionRegistry for RegionNames.Main using only the view model and controller types. The registry probably creates a new controller whenever the region shows that content, so nothing survives a round trip. Register already accepts a controllerFunc argument, so I can supply a factory that resolves the controller from Accessor instead of letting the registry build it. For that to return one shared instance, both controllers also need to be registered in the container as singletons, next to MainContentViewController. I'm leaving Calendar and Devices alone for now.

The region test for plans currently resolves PlansViewController through _host to force its view to load. Once the controller is a container singleton, that call would likely hand back the same shared instance the app uses. That is probably not what the test wants, so I'll have it create a new PlansViewController directly. A test should confirm that showing the Plans or Workouts region twice yields the same controller instance.